When the bound selection changes from outside, the offline single and multi searchable dropdowns clear the search and rebuild their list. Each site repeats its own refresh steps, which can drift apart from the normal search refresh. The reset should rebuild the list exactly as a regular search refresh does.

In the parameter-sync path of SearchableSingleDropdownOffline, there are two branches. One handles a selection reset to the default. The other handles a selection that differs from LocalSelected. When SearchValue.Length is at least MinCharacterCount, each branch calls ClearSearchAsync and then runs UpdateFilteredData followed by RefreshVirtualizeAsync by hand. The multi-select component does the same in both of its branches. That gives four copies of a two-step refresh. If the search path ever needs another step, these sites would quietly miss it.

I want all four to call RefreshForSearchAsync instead, so the refresh after clearing goes through the same routine the search uses. I still need to check that RefreshForSearchAsync exists on the shared base, or add it there. It should do no less than the two calls it replaces. When the search is already shorter than MinCharacterCount, nothing is refreshed, as now. A test should change SelectedOption externally while a long enough search is active. It should then check that the search is cleared and the full list is shown again.